The global registry that maps OnyxObject unique IDs to live objects is not safe to use from more than one thread. Objects can be constructed, destroyed, re-keyed when loaded, looked up by ID, or have the whole registry cleared from different threads. When that happens, the underlying dictionary can be corrupted or throw. Separately, entries whose object has already been collected are never cleaned up on teardown, so the registry collects stale entries. Lookups and registration should behave consistently under concurrent use, and dead entries for an object's ID should not linger.

Today s_allObjects is a plain Dictionary of Guid to WeakReference, touched without any synchronization. The constructor adds a fresh Guid. The teardown path removes the entry only when TryGetValue finds a WeakReference whose Target is this. ChangeUniqueID removes the old key, reassigns UniqueID and sets the new key through the indexer. ClearInstanceList clears everything, and FindObjectByID reads an entry and dereferences its Target. A Dictionary is not safe for concurrent mutation, and teardown and ChangeUniqueID both do a check followed by a mutate, or a remove followed by an add. Either sequence can interleave badly with another thread.

I'll lock on s_allObjects itself in every path that touches it. That object is static, private to this class and never replaced, so it serves as the monitor. A ConcurrentDictionary might look appealing. But teardown's "remove only if it still points at me" and ChangeUniqueID's remove-reassign-insert are compound operations, and single-call atomicity wouldn't cover them, so a lock is simpler. In ChangeUniqueID, the UniqueID assignment goes inside the lock so no reader sees the old key removed before the new one is in place. In FindObjectByID, the Target read also goes inside the lock. That is harmless, and it keeps the read consistent with the entry.

In teardown I also want to drop an entry whose WeakReference target is already null, not only one pointing at this object. The other object under that ID is gone, so nothing loses its lookup. An entry that refers to a different, still-alive object must still be left alone, because ChangeUniqueID may have handed the ID over. Tests should cover concurrent construction, lookup and ChangeUniqueID from several threads without exceptions. They should check that teardown after another object took over the ID leaves that object findable. They should also check that a collected entry under the same ID is removed on teardown.